In the context-menu click handler, the variables have misleading names. The result of ActiveInspector() is called "explorer", and the explorer's selection is called "obj". Readers mistake one Outlook object for the other. The names should say what each object is, and behaviour should stay exactly as it is.

In contextMenu_click the first line stores _outlookApplication.ActiveInspector() in a variable named explorer. The code that follows works with ActiveExplorer(), so the name invites confusion between the two Outlook windows. The handler then copies ActiveExplorer().Selection into a variable named obj and loops over it. I'll rename the first to inspector and the second to selection. I'm keeping it a pure rename rather than restructuring how the selection is fetched, because the null and count guard calls ActiveExplorer().Selection directly and the comments spell out the loop's per-item error handling. I don't want to touch that behaviour here.

Nothing in the shown lines reads the inspector variable. Before I finish I need to check the rest of the method for later references to explorer or obj, so that every use gets renamed and the code still compiles. No test should change. The empty-selection case still does nothing, and each item still gets its own FrmProgress.